Clearing the Demon King's Castle marks the game as cleared, but the guide book has no record of how fast it was done. I want the castle clear to keep the player's best clear time, meaning the shortest play time, along with the look of the hero who set it, so the guide book can show both. A later, slower clear must not replace the record. I also want screen tests for this, and for the castle's item drop: its own item while the player lacks it, otherwise a stackable item from another stage.

Today, when the selected adventure is 12, AdventureCutInUIManager sets the GameClear pref and does nothing else. It stores no time and no hero appearance, so the guide book has nothing to show for a castle clear. The guide book probably reads a clear-time value and head and body sprite names from prefs. I still need to check which keys AchievementUIManager expects; I plan on BestClearTime, HighClearHeadImage and HighClearBodyImage.

The record belongs in the same branch that sets GameClear, because that is the one place a castle clear is known for certain. I take the time from the main manager's playTime_, reached through adventureUIManager_.unitManager_.mainManager_. A stored value of 0 means no record yet. A new time replaces the record only when it is strictly smaller, so a tie keeps the first hero. I write the head and body sprite names, built from myHeroInfo_g's image names plus "_Head_Stand1" and "_Body_Stand1", only when the time is replaced. That way the picture always matches the hero who set the time. Keeping the best time in the cut-in, rather than working it out later in the guide book, avoids needing a play-time history.

The rest of the work is in the screen tests. A Castle helper starts a hero with all twelve adventures open and enough power that the castle's win roll always wins, with head and body image "1", and takes extra prefs. ClearCastle opens the adventure list and scrolls only if the sixth row is not "Demon King's Castle", since the list stays scrolled between runs. It then clicks the row and waits up to 40 seconds for GameClear, then a little longer for the result tween. Func is used in the second test, so the test file needs System imported.

The first test clears the castle and checks that BestClearTime is between 1 and 59 seconds. The guide book should then show it as "0 : 00 : ss" with the "1_Head_Stand1" and "1_Body_Stand1" sprites. After a further 30-second wait the test clears again and checks that the record has not changed, which pins the "slower clear keeps the record" rule.

The second test covers the item drop, which depends on a random roll. It retries up to eight times, with a different delay before each clear to vary the roll, and looks up the dropped item by the name shown in the result. Each drop must be the Dragon Heart (id 13), or a bBuildUp_ item whose getAdventureId_ is not 12. The loop must end with id 13. With Item13 already owned, the drop must be that stackable kind. I am not changing the drop logic, only pinning it down.